There is no test showing that the wire brush can repair a worn part of a vehicle. The start car's body should begin rusty enough to be worth scrubbing. A wire brush should lie by the start car. Picking it up and scrubbing it back and forth over the car's roof should mend the body's wear by one step.

Today the start house's side vehicles (bike, trailer, sled, bus, hose) are placed as loot inside the Vehicles setup, and no wire brush is placed near the start car. The body's random start wear is between 1 and 3, so a test cannot rely on rust being there. The repair increase is set to 1 in two places, which is redundant. I move the house's vehicles, plus a drotkefe01 brush, into their own VehicleLoot step that runs after the creatures. Each is put under the house's fixed spawn and saved from its start on, like the start car. I raise the body's random start wear to 3–4. I set repairValueIncrease once, at 2, so that a brush working at half speed still outpaces the decay, and drop the other assignment. A car's tow hook is probably also an attachTargetscript. If so, the hook job test's Single() lookup needs to skip targets on a car.

The new test asserts the start rust is at least 3. It picks out the one pickupable brush and moves it to the right hand. The player then stands on the passenger's side and holds the mouse for 300 while jiggling Mouse X over the roof's partconditionforward. The test expects car.condition.state to drop by exactly one. That pins down the forwarding from the roof to the body and a net gain despite decay.